ContractDocumentFiller only fills housing-cooperative placeholders correctly if every caller first hands it a settings object before calling ReplaceTextStycke with an owner. A caller that forgets leaves the settings empty. The filler should work from the program's own settings, with no setup step for callers.

Right now this part of ContractDocumentFiller declares a private _progsetting field and a public progsetting property. Its doc comment says these settings are read when housing-cooperative placeholders are filled and must be set before ReplaceTextStycke is called with an owner. That is a hidden ordering rule. Any caller that skips it leaves the property as Nothing. The newer report classes, such as PGAvi's header, read the program-wide DalrorioMDI.progsetting directly instead of relying on a value passed in. The filler should probably follow the same pattern.

I will drop the property and its backing field from this file rather than add a fallback inside the getter. That way there is only one source for the settings and no setup step to forget. I still need to check the other partial parts of ContractDocumentFiller. Any place that reads progsetting or _progsetting has to move to the program's settings, or it will no longer compile. Any caller that assigns filler.progsetting has to lose that line. I should also confirm that no other part of the class declares the same property.

A test should fill a template that contains owner placeholders without setting anything beforehand. The cooperative placeholders should still be replaced, and the plain _Name_ placeholders should behave as before.